The WELTADOR9 configuration list page cannot yet be rendered or exercised, either in the running service or in the page tests. It now needs a page-wide UI service to show a progress dialog while work such as a delete runs. The connector needs this service available, and the integration test should be able to render the list and check the saved configuration appears.

The test harness in ConnectorHost builds a bUnit context for the pages. It registers Radzen's DialogService and NotificationService as scoped, and it falls back to a scope of the real host's service provider. The list page now depends on IUIService, which wraps a DialogService to open and close a ProgressDialog. The Startup registers IUIService as scoped in the host. If the harness only inherited that registration through the fallback provider, the UIService would probably be built from the host scope's DialogService. That instance is not the one the rendered page and its dialog outlet use, so the progress dialog would open on a service nothing listens to.

So I register IUIService with UIService directly in the page context, chained after the Radzen registrations. That way it resolves against the page's own scoped DialogService, and a comment records why. The Weltador9 test should then render the configuration Index page and wait until the saved instance address shows in the markup. That confirms the page resolves its dependencies and lists the stored configuration.